Several simple screens each carry the same copied setup: inflate the layout, install the toolbar as the action bar, turn on the Up arrow, and override OnOptionsItemSelected so that tapping Up closes the screen. This happens in the contact-us, NFC reader, notification, location, alerts and sign-in screens. Every copy has to be kept in step with the others by hand. The wanted outcome is to define "a screen whose Up arrow simply closes it" once and have these screens share it, with no change in behaviour.

Today ContactUsAcitivity derives from BaseActivity. In OnCreate it calls SetContentView with activity_contactus, sets the toolbar as the support action bar, and turns on SetHomeButtonEnabled and SetDisplayHomeAsUpEnabled when SupportActionBar is non-null. It also overrides OnOptionsItemSelected to call Finish on Android.Resource.Id.Home and then falls through to base. NfcReaderActivity, EnableNotificationActivity, VtpLocationActivity, AlertsActivity and SignInScreenActivity repeat that exact block. I plan to put the Home-finishes override in a shared base class called UpFinishesActivity. I will also add a ShowWithUp helper that does the content view, the toolbar and the Up flags. Each screen then makes one call and inherits the menu handling.

A base class alone would cover the override, but the toolbar setup depends on the layout, so the helper takes the layout id. The helper must call SetContentView before it looks up the toolbar, and it must still guard against a null SupportActionBar. Once the override is gone, the Android.Views using is no longer needed in the contact-us, NFC reader, notification and location files. The base override should keep calling base after Finish, as today, so the return value does not change. A test should check that each screen still shows the Up arrow and that tapping Home finishes the activity. Screens that add their own handling on top of this, such as sign-in, still need a look to confirm nothing extra is lost.